The jetpack/pogo coin placement code in ObjectSpawner has casts that add nothing: lane values are cast to float before interpolating, and the player's position is cast to Vector3. They make already dense expressions harder to read. I want these expressions to read cleanly. Coin positions, lane changes and trail start points must stay exactly as they are now.

When the lane changes, the code sets _pogoCoinsPosition.x to the midpoint between _jetPackCoinsLane and _jetPackCoinsLastLane, times Common.cLaneWidth. It casts each lane to float inside Mathf.Lerp. When the trail starts, it puts the coins ahead of the player: the ascend time times the run speed factor, base run speed and JetPackSpeedFactor. It adds one unit up and then overrides y with the jetpack jump height. It casts _player.position to Vector3 there. Neither cast does any work if the lanes are ints and _player is a Transform. Int converts implicitly to float for Mathf.Lerp, and Transform.position is already a Vector3. So I'll drop the casts and leave the arithmetic alone.

Before removing them, I still need to check the declared types of the lane fields and _player. If a lane were an enum, or _player some type whose position isn't a Vector3, dropping a cast would break the build or change which overload is used. No other code needs to change. A check should confirm that the x midpoint and the starting trail position, including the overridden y, are identical to before for the same lanes and player state.